The Material components carry casts that do nothing. Dropdown item constructors chain with `(string)null`, and several record Variables types cast `other` or `original` to `(Variables?)` before calling `base`. This clutters the code and probably sets off redundant-cast diagnostics. The casts should go, with no change to behaviour or to the public API.

Right now the parameterless and variables-only constructors of `DropdownActionItem`, `DropdownCheckItem` and `DropdownItem` chain to a two-argument overload and pass `(string)null` as the first argument. The cast only matters when the compiler has to choose between overloads. Each type probably has just one two-argument constructor, with a string first, so a plain `null` binds the same way. Before dropping the cast I need to confirm there is no second two-argument constructor whose first parameter is another reference type. If there is one, a bare `null` would be ambiguous and the build would fail.

The same cleanup applies to records deriving from `Variables`. `DividerVariables`, `DialogVariables`, `BottomSheetVariables`, `BottomSheetContainerVariables` and `AppBarVariables` cast to `(Variables?)` before `base.Equals`, and `BottomSheetVariables`, `BottomSheetContainerVariables` and `AppBarVariables` also do so in their protected copy constructors. The derived-to-base conversion is implicit, so `base.Equals(other)` should still pick `Equals(Variables?)`. The null and `EqualityContract` short-circuit the comments describe is unaffected, since the `&&` chain and its operands other than the cast stay as they are. Tests should pin down three things. The default constructors still produce null text with the expected variables. Record equality still returns false for null and for differing derived types. A `with` copy still carries over base fields.